The survey questions endpoint still authorizes callers with the old generic authenticated-user role and the old SurveyView permission. Client-ticket API users now come in as Interviewer, and permissions are now named View, ModifyQuestionnaire, DeploySurvey and so on. Listing a survey's questions should follow the new role and permission model, like the other survey controllers.

Today the question Get action in this survey controller is gated by AuthorizeSecurityRole(SecurityRole.authenticatedUser). It then checks HasPermission(Permissions.SurveyView, surveyId, userId) and returns 403 with "User does not have permissions to view this survey." when that fails. Elsewhere, client-ticket callers now receive the Interviewer role, and the sibling controllers are moving to SecurityRole.Interviewer along with the reworked permission names. So this action has to move too. Probably authenticatedUser and SurveyView no longer exist. I'll switch the attribute to Interviewer and the check to Permissions.View, matching what the V2 survey listing uses for "may view". The forbidden response and its message stay as they are.

I'll also drop the usings that no longer serve anything here: Evsano.API.Util, WebAPI.Results.Definition and Translators.Survey. I still need to confirm nothing in the file uses them. A test should pin down two cases: an Interviewer without View on the survey gets 403, and one with View gets the question list.